On Mono, pasting into a masked edit box with Ctrl+V or Shift+Insert inserts the clipboard text as-is, ignoring the mask. For a mask like "(jjj) jjj-jjjj", pasting "555x1234567" should yield unmasked text "5551234567". Keyboard paste should go through the mask, as programmatic paste does.

MaskEdit already has a Paste routine that pushes clipboard text through the mask and respects ReadOnly. It is private, though, and it probably only runs from the WM_PASTE path. Mono's text box handles Ctrl+V and Shift+Insert itself and never sends WM_PASTE, so the keystrokes bypass the mask entirely. Waiting for a message that never arrives won't work. I'll override ProcessCmdKey so that exactly Control|V and Shift|Insert call Paste and return true, which stops the base box from also inserting the raw text. Every other key falls through to base.ProcessCmdKey. I'll also make Paste public with `new`, since it hides TextBoxBase.Paste, so callers get masked pasting too.

The test should build a subclass that calls ProcessCmdKey directly, because that avoids relying on real keyboard input. With mask "(jjj) jjj-jjjj" and clipboard "555x1234567", it should check UnmaskedText is "5551234567" after Ctrl+V, after Shift+Insert, and after a direct Paste call, clearing Text between each.